When a guestbook message (LWord) is deleted, the poster's published count goes up by one instead of their deleted count. The poster's statistics should show the message as published when it is appended and as deleted when it is removed, so their profile numbers stay accurate.

The append handler, LWordDBTask_AppendEvent, bumps the poster's published count, which is correct. The delete handler right after it, which returns early when eventArgs is null, also calls RegTalkerDBTaskImpl().UpdatePubCount with PostTalkerID and 1. That looks like a copy of the append handler that was never adjusted, so a deleted message counts twice as published. The fix is to call UpdateDelCount there instead, and to reword the region's summary comment so it covers both events. The published count should not drop on delete. A deleted message was still posted, and the counters track the two events apart. I'm not adding a decrement, and I'm leaving the null guard as it is.

A test should append a message for a freshly registered talker and check that PubCount is 1. It should then delete the message, check that it is gone from the list, and check that PubCount stays at 1 and DelCount becomes 1.